When a shape's stroke dash cap has a value with no same-named counterpart in GDI+'s DashCap, rendering throws because of how the value is converted. Drawing should never fail over a dash cap. Any unsupported value should fall back to a flat cap so the shape still renders.

Right now the pen's DashCap is set by taking shape.StrokeDashCap.ToString() and handing it to Enum.Parse against System.Drawing.Drawing2D.DashCap. The existing comment admits the weakness. Every member of the portable enum must exist under the same name in the GDI+ enum, or Enum.Parse throws. The portable enum probably has values GDI+ lacks, such as a square cap, so those shapes crash the render path. Relying on matching names is also fragile if either enum changes.

I'll put the conversion in a small ToDashCap helper. It maps known values explicitly and uses Flat as the default for anything else. That is better than a try/catch around Enum.Parse, which would hide mismatches and pay the cost of an exception per shape. I still need to check which portable members exist so each GDI+ counterpart gets an explicit case. Tests should cover each mapped value and check that an unsupported one yields Flat without throwing.